When GetUniqueValues is given a subtype name whose letter case differs from the sublayer's stored name, it does not find the sublayer. It quietly falls back to the whole layer's schema, so the unique values returned are not limited to that subtype. Subtype names should match without regard to case, the same way the other subtype lookup already does.

In the earlier lookup, subLayerName is matched against each sublayer's Name through InsensitiveComparisonString, so case does not matter there. In GetUniqueValues, the lookup calls subLayerName.Equals((string)sl.Name) directly. That is probably an ordinary string comparison, so it is case-sensitive. If a caller passes the subtype in different case, no sublayer matches and subLayer is null. The code treats that as "subtype exists but no sublayer" and keeps the whole layer's schema. There is no error, just wrong scope. The fix is to wrap subLayerName in InsensitiveComparisonString before calling Equals, so both paths use the same comparison. I prefer that to adding an ad hoc ToLower or StringComparison here. The old comment in the first function pointed out this mismatch, so I will change it to say both now match the same way.

A test should pass a subtype name that differs only in case from an existing sublayer. It should confirm that GetUniqueValues uses that sublayer's schema and not the full layer. A second test should check that a name with no matching sublayer still falls back to the whole layer's schema.